A report line that takes its amount from another report line ignores its own operator when it has only one row: it is always added to the total, even when it is set to subtract. Such a line should apply its RepItemCalcOperator like any other line. Account lines must keep working as they do now, so totals stay correct.

In the loop over repDetSummaryDt, each detail's rows are fetched into repItAcDrs by detail ID. The line's operator is combined into finalAmt only when repItAcDrs.Length is greater than 1. A single-row detail always falls to the add path, whatever its RepItemCalcOperator. For an account line that is fine, because its operator was already applied to its row earlier. A line whose source is another report line never went through that step, so a "-" on it is lost and the amount is added.

I could apply the operator to every detail, but that would apply it twice for single-row account lines. So I widen the condition only for report-sourced details. I load the item definitions once, before the loop, with RepItemMast().getRepItems(repItemMastID). Then I check whether the current RepItemDetID has RepSourceType equal to the Report enum value. Multi-row details behave exactly as before.

A test should pin down three cases:
- A single report-sourced line with "-" reduces the total.
- A single-row account line with "-" is not negated twice.
- A multi-row detail is unchanged.